The tap-to-copy behaviour for food items (bun, patty, sausage, plate) has grown defensive branches that hide scene mistakes. If no parent is assigned, copies quietly land under the counter item's own parent. A missing hint or missing patty or sausage hand is simply skipped. So a badly wired item looks like it works while the tutorial misbehaves. Parent, hint and the tutorial hands should be treated as required references, so a missing one shows up at once as an error in the editor. The tap path should also be plain enough to read in one pass.

Right now OnPointerClick returns early when the component is disabled. It then hides the hint and instantiates a copy of the item. The copy goes under parent when one is set and otherwise under the tapped item's own parent. The tutorial branches check ffGameManager.pattyHand and ffGameManager.sasuageHand for null before toggling them. hideHint does nothing when hint is unassigned. There is also an empty Update. Every one of these guards turns a wiring mistake into silent, slightly wrong behaviour. The worst case is the parent fallback: it keeps the copy under the counter, where layout and draw order may differ from the intended layer, and nothing reports it.

I want these references to be required, so I'm dropping the fallbacks rather than adding more of them. I considered keeping the fallback to transform.parent as a convenience. But the comment on parent already presents it as the parent of the copies, and a second, implicit destination is exactly what makes mistakes hard to spot. So SetParent always uses parent.transform. The hand toggles and hint.SetActive run unconditionally. A null now throws a NullReferenceException at the first tap that needs it, which is what I want during setup. The empty Update goes because it does nothing.

Removing the enabled check needs care. Unity does not deliver pointer events to disabled components, so after this a disabled TappingOnItemFF would still not copy on tap. The existing comment says a plate copy keeps the script until PlatePlacementFF removes it, which suggests the script is removed rather than disabled. I still need to confirm that nothing in the project turns this component off as a way to stop taps.

ItemDragFF has the same defensive pattern, and I'm tidying it in the same pass so the two stay consistent. There, the drag handlers stop checking enabled and cloneObject. The clone is always parented to parent. isDraggedItself no longer treats an item without ItemSpecificationsFF as self-dragged. That means every draggable item now needs ItemSpecificationsFF, and every instance of both scripts needs parent assigned. I need to check every prefab and scene object that carries either script: parent and hint must be set, and the FFGameManager must have both hands wired. Otherwise the first tap or drag will throw.

For testing, I'd pin down a few things. A tapped bun or sausage copy ends up as a child of the configured parent at unit local scale, with the original's name. The first burger tap sets tappedOnBurger, hides the hint and shows the patty hand only while tappedOnPatty is still zero. A patty or sausage tap always hides its hand. A separate check that every item in the scenes has its references assigned would catch the configurations that now fail loudly.